The ZenleVik person extract still sits in the old EvleNix namespaces. It also tags cell, home and work phone numbers with PhoneAddressPacketKind.Receiving. Both are out of step with the rest of the project, which has moved to the UniversalMigrator namespaces and now has a plain Phone kind. This file needs to match, so it builds against the renamed shared types and produces phone packets the inject side recognises.

Today ContactAgent_Person pulls in EvleNix.Agents, EvleNix.Connectivity.ZenleVik, EvleNix.Extract.ZenleVik.Agents and EvleNix.Storage, and it declares itself in EvleNix.Extract.ZenleVik.Agents. Its phone loop builds a tuple for each of CellPhone, HomePhone and WorkPhone. Each tuple has a location (Mobile, Home, Business), the kind PhoneAddressPacketKind.Receiving and display order 1. The project has moved to UniversalMigrator namespaces, and the phone kind set now has members like Phone and Fax. The sibling lead agent switches its three numbers to Phone. The inject side's ContactAgent tests for Fax and Phone rather than the older names. So this file probably fails to resolve its types, and Receiving most likely no longer exists. I'll rename the usings and namespace one for one and map all three numbers to Phone. These are ordinary voice numbers, not fax, and Phone is the kind the other extract agents now use.

I'll keep the locations, ids and display order as they are. AddressPacketLocation.Business deserves a check, because the lead agent uses Work and the inject preferences key on Work. I'm not changing it here, but it needs a look. The loop still drops an empty number on its own without affecting the others. A test should check that a person with all three numbers yields three phone packets of kind Phone with their expected locations, and that a blank number is skipped.